Feed items with a missing or empty title, description or publication date currently break reading of the whole feed. Such items should still be loaded, with the missing or empty parts left as null, so that one incomplete entry does not stop the messages from loading.

Today `loadItem` reads the title, body and date with `item["title"].FirstChild.Value` and similar chains. If an element is absent, the indexer returns null. If it is present but empty, like `<pubDate></pubDate>`, it has no `FirstChild`. Either case throws a null reference, and that probably aborts the whole load. Only a missing `description` is handled: the item is skipped with " *** Failed". I want title and pubDate to tolerate both absence and emptiness. An empty description should give a null body rather than an exception. I will keep the existing rule that an item with no description element at all is rejected, so null-conditional access fits better than a blanket try/catch around each item.

The test should cover four items. The first has no pubDate. The second has an empty pubDate. The third has an empty description but a real date. The fourth has no title. The test should check that all four come back in order. `Title`, `BodyString` and `PubDate` should each be null exactly where the source element was missing or empty, and the other values should be kept intact.